Our data-access methods set response codes with HttpResponseCode.Success and HttpResponseCode.Fail, but the names read backwards: a successful operation is tagged "Fail" and a failed one "Success". Anyone reading OpenSwitch is misled. The code values that clients receive must stay the same.

OpenSwitch starts the response as HttpResponseCode.Success. It keeps that code when the update affects no rows, with msg "失败". When conn.Execute returns more than zero, it sets HttpResponseCode.Fail and puts the customer's token and password in msg. So the enum name is the opposite of what happened, and the real contract is probably 0 for success and 1 for failure. I'll write those numbers directly, 1 as the starting default and on the no-rows branch and 0 on the success branch, so the code says what it sends. I'm not renaming the enum members, because other code probably compares against them and that would spread the confusion further. First I need to confirm that Success really is 1 and Fail is 0, so the wire values don't shift.

The same swap is needed in CreateOrder, in the sign-for methods (SelectSignForMsg, InsertSignForMsg, QuerySignForMsg, InsertWaybillSignForMsg), in EditExpress, and in both GetSmallLabelFile variants. Any caller that still checks HttpResponseCode against these responses needs a look. A test should pin that OpenSwitch returns 0 with the token-and-password msg when rows are updated, and 1 with "失败" when none are.